In the project Gantt view, summary tasks can currently be dragged and resized only in a limited "move without resize" mode. Users should be able to move a summary task bar freely, but never resize it. The reason is that a summary's span should come from its child tasks, not from hand edits.

The method builds a ProjectTaskSettings, turns off dragging for milestones, percent complete, ordinary tasks and deadlines, and turns off task resizing. Then it assigns it to project.TaskSettings. Both AllowDragSummary and AllowResizeSummary are set to AllowDragSummaryTask.MoveWithoutResize. For the resize property, that value is confusing and probably leaves some resize behaviour in place. I want summaries to move as a whole and never be resized, so I'll set AllowDragSummary to Always and AllowResizeSummary to Never. That states each intent directly, rather than leaning on one mixed mode for both properties. I still need to check what Always means for a summary's children in this control, probably whether they shift along with the bar.

The other flags keep their current values. A test should build a project through this setup and check that AllowDragSummary is Always and AllowResizeSummary is Never. If the UI can be exercised, it should also check that trying to resize a summary bar leaves its dates unchanged while dragging it moves the bar.